Staple count and two-hole punch settings do not reliably survive a save and reopen in the driver's finishing settings. Users with a finisher who pick a staple position and a staple count should get both back when the settings reopen. Users with a two-hole punch unit (device options "Finisher,Punch2Unit") should see punch offered with two-hole enabled, and their two-hole choice should persist. I want both behaviours working through the view models the finishing UI actually uses, and covered by tests so they do not regress.

Right now the print capabilities build the hole count as a sub-feature of psk:JobHolePunch. The punch view model passes featureHolePunchFromCap and featureHolePunchFromTicket into GetPTPCFeatureProperties to reach that nested hole count. On the staple side, every staple option carries a Count scored property that is a ParameterRef to the private JobStapleCount. Both depend on nesting that the settings path does not seem to handle well. Reading the hole count through the punch parent is probably why the two-hole choice does not come back reliably. The per-option Count reference is an awkward way to carry the staple count.

I am making the hole count its own top-level feature in printCap.Features, next to JobHolePunch, instead of a child of it. The punch view model then calls GetPTPCFeatureProperties with null for the parent features and finds the hole count by its own name. I am also updating the comment on featureHolePunchFromCap, since it no longer holds the hole count as a sub-feature. For staples, I am dropping the Count ParameterRef from each option and the Count constant with it, while JobStapleCount stays private. I could keep patching the sub-feature lookup instead, but flattening is simpler and matches how the other finishing features are read. Whether anything else still expects hole count under JobHolePunch needs a look.

The current FinishingIsStoredAndReadBack test checks staple through StoreAndReadBack<StapleViewModel>. That does not go through StapleInboxViewModel, and the inbox model is what the finishing tab uses. I am moving the staple check into its own test. It uses StartupTests.Start with a queue bag that says "Finisher", gets the StapleInboxViewModel, sets StapleTopRight and a count of 5, and calls Ok. It then starts again on the same stored stream and reads both values back. The existing Punch23Unit three-hole and separation checks stay as they are.

I am also adding a punch test on Mono with "Finisher,Punch2Unit". Before choosing anything, it asserts that PunchInboxViewModel reports IsAvailable and FVMIs2HolePunchEnabled. This catches the case where the flattened hole count is no longer offered to a two-hole-only unit. It then picks TwoHole, saves with Ok, restarts, and checks that TwoHole comes back. I write these tests with explicit Start, Get and Ok calls so that I can check availability before storing and work with the inbox types directly.